When a source-document update fails partway, shared data types in the target are still disposed. If the data-type or symbol merge fails, existing data types (some probably still referenced by surviving symbols) get thrown away. A failed update should leave the existing data types intact.

Right now CleanRemainingDataTypes runs whenever CollectSourceDataTypes succeeds, outside the UpdateDataTypes check and the symbol steps nested under it. Cleanup disposes anything not marked HasBeenUpdated. So if UpdateDataTypes returns false, few or no types get marked and most existing types are probably disposed. The same goes when a symbol step fails. Symbols that were never cleaned may then point at disposed types. The comment even describes this as intended, so it needs rewriting too.

I'll move the data-type cleanup inside the innermost block, right after CleanRemainingSymbols and AfterCleaningSymbols. It then runs only when the data-type update and symbol steps got that far. AfterCleaningSymbols only feeds into Ok, so a false result there still lets cleanup run, which is fine because the merge itself finished. Tests should check three cases. A failing UpdateDataTypes leaves existing types undisposed. A failing symbol step does the same. A full success still disposes unmarked types.